The export filter factory builds each filter with codes such as NumberList, DateList, NumberTwoList, NumberTwoList8, NumberTwoList9, NumberListA2 and String. These names say nothing about what the filter is. Reading which export uses which filter, or checking that a code matches its label like "Marca Inicial/Final" or "Forma de Pago", means cross-referencing by hand. I want every filter code to be named for the business concept it filters: numbers, dates, articles, brands, families, and so on. Every export must produce exactly the same filters, labels, types and default values as today.

Today the factory creates a handful of shared ListParameter instances: number range, date range, article code range, brand, family, invoiced-state selector, series and employee. It then adds them per ExportacionEnum case. Some cases build their own instances inline: Provincia for AlbaranesGastos, SubFamilia and Tipo Artículo for the article listings, the grouping selector, Forma de Pago, and IME's date range that defaults to yesterday. Every CodigoParametro comes from EnumListFilter. Those member names are positional leftovers like NumberTwoList10 or NumberListA3, and one member is literally called String. Nothing in the name ties it to the label beside it.

The fix I want is to rename the members so each reads as its meaning. NumberList becomes Numeros and DateList becomes Fechas. NumberTwoList becomes Articulos, NumberTwoList8 becomes Marcas, NumberTwoList9 becomes Familias and NumberTwoList10 becomes SubFamilias. NumberTwoList7 becomes TiposArticulo and NumberTwoList5 becomes Empleados. NumberListA becomes Provincia, NumberListA2 becomes EstadoAlbaran, NumberListA3 becomes TipoAgrupacionArticulo, NumberListB becomes FormaDePago, and String becomes Series. I could leave the enum alone and add comments at each use, or keep a lookup from code to description. Both leave the misleading name in every other place the enum is used. Renaming the members fixes the name once, wherever it appears. The call sites here only need the member reference changed.

The main risk is the underlying numeric value. The filter code is probably persisted, sent to a report or compared by number elsewhere. The enum declaration must therefore keep every member's value exactly as it is, whether or not values are spelled out explicitly. If the members rely on implicit ordering, I must not reorder them while renaming. I also need to look for any code that turns the code into text with ToString or parses it back with Enum.Parse. A rename would silently change those strings. If such code exists, it needs a mapping or must stay on the numeric value.

The rest of this file must not drift. IME still builds its own date parameter from Date.Today.AddDays(-1), converted to UTC round-trip format. Its SubFamilia upper bound stays at 97, not 999. The pedidos case still uses a separate article parameter starting at 0 instead of 1. Those inline instances just take the new member names: Fechas, SubFamilias and Articulos. The shared instances are still added at most once per list. Labels, TipoValor and default strings stay identical. That includes the 13-digit article bound that needs Int64 and the " " to "zzzzzz" series range.

Beyond this file, every other reference to the old EnumListFilter names across the project has to move too: consumers that switch on the code to build SQL or report parameters, UI that picks an editor per code, and any serialization. The compiler will catch plain references. It will not catch string-based ones, so those need a search. The other work going on alongside this is elsewhere: clearer names for payment data fields and result-status enums, and two confirmation dialogs switched to the zMsgBox.EstiloBasico.Medio style. None of it touches this factory.

A test should call the factory for each ExportacionEnum value and for the plain numeric cases. It should check that the sequence of integer CodigoParametro values is unchanged, along with NombreParametro, TipoValor and both defaults. It should also pin the special cases: IME dates equal yesterday's midnight in UTC "o" format, IME SubFamilia ends at 97, and pedidos' article range starts at 0.